The pin for a world build offer (witch bonfire unlock, repairable building, rebuild spot, starting-resource site, race unlock placeholder) can only be made from the button's click callback, so it is only available while the offer's UI is being built. I need the same pin, with the same title, price, level and completion rules, from just the offering object and the name of its method. Pins should then be creatable outside the moment the card is drawn, and this should match the other offer kinds (city roster cards, castle events, upgrades, capacity raises), whose pins should also be buildable away from their UI hooks.

Today ForCallback takes a UnityAction and reads two things from it: call.Target, which it type-checks against BuildingWitch, RepairableBuilding, BuildingSpotWorld, BuildingWorldStartingResource and RaceUnlockablePlaceholder, and call.Method.Name, which must be "UnlockBonfire" for the witch or "Callback" for everything else. Nothing else about the delegate matters. Because the delegate is the only entry point, a caller with the object and method name but no listener cannot get a pin. Building a fake UnityAction to satisfy it would be awkward and fragile. The cleaner split is to move the body into a function that takes a MonoBehaviour source, a method name string and the quote. ForCallback then becomes a one-line wrapper that casts call.Target to MonoBehaviour and passes call.Method.Name, so existing callers keep working as they do.

Edge cases stay as they are. A target that is not a MonoBehaviour becomes null after the cast and matches none of the type checks. A method other than "Callback" still returns null early, and the bonfire branch still needs both a BuildingWitch and "UnlockBonfire". Captured state, such as the bonfire count taken when the pin is made and the starting site's tier taken once, is still captured at the moment the pin is built. That now means whenever the new entry point is called, not necessarily when the offer is shown, and the comments should say so.

The same extraction is needed in the other offer handlers: roster cards, castle city events, building upgrades and wall/tower capacity raises. Each gets a static factory, built from its building, overlay element and label except for roster cards, whose factory takes only the prefab, and the UI hook creates the row and, apart from roster cards, sets gamepad focus. A test should check that ForCallback and the new entry point give the same title, price and completion for each offer type, and null for an unrecognised method name.